A couple of helpers in NkArithmetic use local variable names that say nothing about what the values are. `Distance2DFromVec3` holds a difference vector in `v3`, and `RotateAngle` builds its result in `pt2`. This makes the math harder to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

In `Distance2DFromVec3`, the local `v3` holds `v1 - v2`, and the method returns the square root of its x and z components squared and summed. The name reads like a third input vector rather than the difference between the two arguments. In `RotateAngle`, `pt2` starts as `Vector3.zero`, gets its x and z set by the standard 2D rotation around the Y axis, and is returned. The name suggests a second point instead of the rotated result. I'll rename them `delta` and `rotated`.

This is purely a rename inside method bodies. Signatures, the double casts and the formulas stay untouched, so callers need no changes. The y component of the rotated vector still stays zero as before. I'm not restructuring anything else, such as computing the sin and cos once, because that would mix a behaviour-neutral cleanup with an optimisation. Existing tests, if any, should pass unchanged. A quick check that distance and rotation outputs match for a few sample vectors would confirm it.